Users cannot hand a photo to the app from the Photos hub's share menu: the app does not open that photo ready for cropping. Sharing a picture into the app should take a signed-in user straight to the scale-and-crop page with that photo. The camera-roll test should also tap the real on-screen button instead of calling the view model command directly.

The current camera-roll test opens the camera page and then reaches into the page's DataContext, casts it to CameraViewModel, and executes SelectFromCameraRollCommand on the dispatcher. That skips the actual control, so a broken binding on the button would go unnoticed. I'll have it tap the control named OpenCameraRoll instead, which probably needs that name set on the button in the camera page's markup. The rest of that flow stays as it is: the gallery picker, tapping the first item, pressing Done, and landing on ScaleAndCropPage with only Done on the app bar.

The new scenario is a share launch. The OS navigates to the main page with Action=ShareContent and a FileId, here Picture0.jpg. Main page navigation probably needs to read those query values, load the picture from the media library, and go to ScaleAndCropPage the same way the gallery picker does after Done. Reusing that path keeps both entry points on the same crop flow. The page code also needs some using changes, and Hammock.Silverlight.Compat gives way to System.Collections.Specialized. The test pins down that a signed-in user ends on ScaleAndCropPage with the app bar showing only Done. Two cases still need a look: a missing or unknown FileId, and a share that arrives while the user is signed out.